Saved projects do not restore control chart results correctly. After a project is written to JSON and opened again, the result series of each chart comes back wrong. The baseline, upper and lower control limits are missing or zero. The out-of-control messages tied to individual points are lost, or reading the file fails. The chart and option settings also come back as raw JSON rather than the types the chart window works with. Reopening a saved project should reproduce the same charts, limits and violation messages as before it was saved.

ResultControlChartLineSeries exposes mean, ucl and lcl as properties with private setters. With default settings Newtonsoft writes them but does not set them on read, so a reloaded result has default limits. The class also has only a parameterful public constructor. Newtonsoft will try to use it and match its parameters by name, which probably does not line up with what was written. errorOptionMsgs is a dictionary keyed by DataPoint. A point cannot be a JSON object key, because it turns into a string that cannot be parsed back. The point-to-message mapping therefore cannot round-trip.

I'd rather not make the setters public or reshape the model for storage, so I'm keeping this inside the class. I'll mark mean, ucl and lcl with JsonProperty so the private setters are used on read. I'll add a private parameterless constructor marked JsonConstructor so deserialization does not go through the public one. For errorOptionMsgs I'll attach a small nested converter. It writes the dictionary as a list of key/value pairs, where each DataPoint serializes as an ordinary object, and rebuilds the dictionary with ToDictionary on read. Its CanConvert can simply return true because it is only ever applied through the attribute. Duplicate points cannot occur on the write side, since they come from a dictionary. The other private-setter lists, such as lcls, are initialized and are probably filled in place, but I should check that they load too.

In ControlChartParams, ConfigElement and ConfigOptionsElement are dynamic, so they come back as JObject. An OnDeserialized hook needs to convert them to ChartWindowOptions, and to ChartOptions8 or ChartOptions4 depending on the chart Type. A test should save and reload a result with known limits and several flagged points. It should check that mean, ucl, lcl and every point's message list match, and that the options come back as the right types.